When the server sends no bounds, the conversion to a box quietly returns an empty default box. Callers can't tell "not known" from a real box at the origin. An unknown bounds should come back as "no box," so code can detect it and skip or fall back.

At present AsAABB returns default when bounds is null or does not hold exactly six floats. Because AxisAlignedBoundingBox is a struct, that default is a zero box with both min and max at the origin. Callers treat it as a real, degenerate box. The doc comment even calls it an empty box. The type is becoming a class, which makes default null anyway. I'd rather say so explicitly and return null, and fix the summary to read "null when not known." I'm keeping the length-six check unchanged, so a malformed array still maps to null, not to a partial box.

The equality members need care now that null is a value. Equals has to reject a null argument. The == operator must treat two nulls as equal and null against a box as unequal. Places that initialised locals with default, such as in AvatarDisplay, should say null. Any caller that reads fields straight off the result of AsAABB probably needs a null check, and that still needs a look. A test should pin three things: null for a missing bounds array, null for a wrong-length array, and correct min and max for six values.